The service adapter interfaces have grown to declare far more than callers use. IWindowsServiceAdapter in particular lists install, uninstall, firewall, startup-type, health and driver-cleanup members that nothing consumes through the interface. These bloated contracts make mocking harder and hide the real dependencies. Each interface should declare only the members its consumers actually call.

IWindowsServiceAdapter currently exposes the members consumers need: restart, stop and start, running status, ToggleCosMxServices, health and network checks, and stop-with-verification. It also declares TriggerEvent, SetFirewallRule, SetServiceStartupType, InstallService, UninstallService, IsServiceInstalled, ServiceHealthStatus, the CosMx install and uninstall pair, and CleanupHardwareDriverServices. The same pattern shows up across the other adapter interfaces I'm trimming, such as the network, firmware, state, telemetry and install ones. I'll drop these from the contract and leave the concrete class's public methods alone, so internal callers that use the class directly keep working. Deleting the implementations would be a larger and riskier change.

Before removing anything I need to confirm that no code calls these members through IWindowsServiceAdapter, including test mocks and setups, because those would stop compiling. If any caller does rely on one, I either keep that member or switch the caller to the concrete type. A build of the whole solution plus the existing tests is the real check. Any mock-based tests should only set up the members that remain.